Enemies, the boss and the hero's entrance each pick a different tween type when they follow their iTween paths. This class uses a spline type for the entry and the three battle phases. Sibling classes use `path`, `liner` or a type whose name is unclear. The result is that characters travel their authored paths in different ways, and the set of types is hard to reason about.

All path-following moves through `BossBase.StarMoveTo` should use one common movement type. Every enemy and the hero should then follow their path nodes the same way, with timing and callbacks unchanged.

In this class, the entry move and the three battle moves all call `BossBase.StarMoveTo` with `iTweenMoveObject.TweenType.SPLINE`. Each call passes linear easing, no looping, and the `iTweenStart` callback. The end callbacks are `inSceneEnd`, `battle1End`, `battle2End` and `battle3End`. Other classes built on the same helper ask for different members of the same enum: `EnemyGruopBase`, `EnemyLaserTarget` and `BossFortress` use `path`, `EnemyLockCollision` and `EnemyWingman` use `liner`, and `HeroInScene` uses `NUM17`, whose meaning is unclear. The paths all come from `iTweenPathController.getPaths()`, so the inconsistency lies only in how the tween interprets them. No scene requires a different kind of motion.

I want every caller on a single type, `TweenType.MoveTo`. This is better than keeping per-class choices or choosing one of the existing names. `SPLINE`, `path`, `liner` and `NUM17` carry no clear, shared meaning, and a per-class choice would keep the drift alive. Probably `MoveTo` maps onto iTween's path-following MoveTo inside `iTweenMoveObject`. I still need to check that mapping, and check whether the old enum members remain in use elsewhere before anyone thinks about removing them.

Only the tween type argument changes. The duration fields (`inSceneTime`, `battle1PathTime`, `battle2PathTime`, `battle3PathTime`), the orient-to-path flag `_isOrienttopath`, the easing, the loop type and the callback names all stay as they are. The `HeroInScene` comment warns that the callback names must match its methods, and leaving them alone keeps that true. In `startBattle3`, the choice of `itp` before `getPaths()` is also untouched. The sibling classes change the same way, including `EnemyGruopBase`'s looping battle-2 move and its party move with `iTweenStart2`/`endPartyMove`. I still need to look at further callers of `StarMoveTo`.

A test should check that each phase follows its controller's nodes in order over the configured time. It should also check that the start and end callbacks still fire once per non-looping move, and that orient-to-path still rotates the object when `_isOrienttopath` is set. Paths with only two nodes are worth checking, since spline and straight-line interpretation could differ most there.